The village now opens the uber info popup on its own once per run. In the test suite that surprise popup can cover the UI, or disturb tests that expect no popup, so village tests become unreliable. Tests should start from a state where that automatic popup counts as already shown. The popup's own tests still open it explicitly.

The test setup already resets static state between tests through reflection. It clears AndroidNativeNotivication's tokenData, nulls the EventsManager instance, sets CreateNicknamePopupBehaviour.pseudoPopupDisplayed to false, and clears GameManager.lastError and isQuitting. Now EditUIManager has a private static flag, joinedPopupShownAtStart, that probably stays false until the village first shows the uber info popup in a run. With the flag false, any test that loads the village would get the popup opened over it. I'm setting the flag to true here, the same way the other private statics are set, so the popup counts as seen.

I'm not changing EditUIManager to add a public test hook. The reflection pattern here already handles private statics without widening the game's API. The risk is that reflection breaks only at run time if the field is renamed: GetField would return null and the SetValue call would throw. The popup's dedicated tests then have to open it themselves, or reset the flag to false, so they still check the automatic opening. That still needs a look.